The JSON string built for SetDecPackInfoV3 breaks when a parameter value contains a double quote or a backslash. Those characters are copied into the quoted string unchanged, so the server gets malformed JSON or the wrong value. Plain text values should be escaped properly. Values starting with '[' should still go through unchanged as JSON arrays.

Right now the builder wraps each value in quotes unless it starts with '[', and it appends valueTemp verbatim between those quotes. The empty and null cases get only the quotes. So a value like a path with backslashes or a name with an embedded quote closes the string early or leaves an invalid escape, and the whole "json:" payload becomes unparseable. The fix is to escape only the quoted case. The '[' case has to stay raw, because it is meant to be an array literal.

I'd rather not hand-roll a replace for quotes and backslashes. Control characters such as newlines would still slip through that way. Newtonsoft's JsonConvert.ToString already produces a correctly escaped, quoted literal, and the project probably references it already, so I'll wrap it and strip the outer quotes. Null maps to "" so the empty case still yields two quotes. A test should check that a value containing a quote and a backslash round-trips through a JSON parse, and that a '[' value is left raw.